The trigger-processing code in the character namespace is noisy. It spells out full namespace paths for the frame and part types, and it builds a trajectory vector that is overwritten straight away. Tidy it so the code reads clearly, with behavior unchanged.

The loop that walks a frame's trigger parts declares its locals as xCharEdit.Character.Frame and xCharEdit.Character.Part. That makes the lines long and hides the logic. Further down, prtTraj starts as a new Vector2 that is thrown away at once, because the next statement assigns the result of GetTrajFromFaceRot(face, prtRotation) scaled by prtScaling.X. I want to use the short type names and declare prtTraj at the point where it gets its value. That keeps the computation identical and drops a dead store.

Using the short names depends on the file having a using directive for that namespace. I need to check whether one is already there or add it. I also need to make sure that no other Frame or Part type is in scope, so the names stay unambiguous; if one is, I keep the qualified name for that type. Sibling files are getting the same kind of cleanup, so this fits that work.

Nothing observable should change. A build, plus a check that triggers still fire with the same trajectories, is enough.